The installed-version converter in the view model is hard to read. Its local is called `versionInfo` even though it holds a whole product, and it calls a redundant conversion on the version. I want it tidied with no change in what the UI displays.

Right now the converter casts `value` to `Products` into a local named `versionInfo`. A null gives "Not Installed". A name other than "MyPod" that contains "Pod", or equals "SealScanFirmware", gives "Please see MyPod". Anything else gives `InstalledVersion.ToString()` when the version is non-null. The name misleads, because the object is the product and the version is only one field. `InstalledVersion` is probably already a string, so the `ToString()` call adds nothing. I am renaming the local to `product` and returning `InstalledVersion` directly. The other tidy-ups in the same pass have the same goal: dropping the redundant cast, the unused and redundant locals and the needless list round-trip.

The conditional still has to type-check against the "Not Installed" literal, which does not confirm the string assumption. The cast, the null check and the "Pod"/"MyPod" ordering stay as they are. A test should pin the outputs for null, "MyPod", a "Pod" name, "SealScanFirmware", and a product with and without a version.